The tray app's code is full of misspelled identifiers, which makes it hard to search and read. Examples include `StartSertvice`, `CountHightlight`, `GetMidleOfHightlight`, the highlight marker constant, a click handler named `..._Clisk` and a `SuggestFrom` field. The balloon parameter name suggests seconds, but the value it carries is a millisecond timeout. Generic names like `slist1`, `slist2` and `frm_rebooks1` say nothing about what they hold. I want these names spelled correctly and made descriptive across the tray app and its tests, with no change in behaviour. The public helpers should keep working under their corrected names.

The balloon setup takes an int called `iShowballoonSecond`. When it is non-zero, that int goes straight into `m_NotifyIcon.ShowBalloonTip`, and that method takes a timeout in milliseconds. The name tells callers the wrong unit, so I'm renaming it `iShowBalloonMilliseconds`. The check against 0 and the call itself stay exactly as they are. Nearby, the click handler `m_NotifyIcon_Clisk` is an empty method. I'll rename it to `m_NotifyIcon_Click`, and the `Click +=` subscription has to change with it or the build breaks. In the setup menu handler, `frm_rebooks1` actually holds the `Rmdtrayform` opened as a dialog, so `frm_setup` fits better. The `m_oMySuggestFrom` field becomes `m_oMySuggestForm` everywhere it is used: the null check, the construction, `Show` in both the try and the catch path, and `Activate`.

The service start calls go through `ComFuncs.StartSertvice`. The tray menu's start handler and the `Rebooks` form both call it, starting the extract service, sleeping 5000 ms, then starting the engine service. Renaming it to `StartService` touches the definition and every call site. I'll also search the rest of the project for remaining callers before building. In the highlight helpers, `CountHightlight` and `GetMidleOfHightlight` become `CountHighlight` and `GetMiddleOfHighlight`. The marker constant `ConstDefines.m_Hightlinght` becomes `m_Highlight`, which also means updating the cutting routines that strip or count markers. In the `Rebooks` form, I'll fix the "Member fileds" region name. The file-type key suffix `m_sPrefixFileTypes_ocx` gates the docx checkbox, so it should be named `_docx`. `slist1` and `slist2` hold item-marked lines and source lines, so they become `slistItemLines` and `slistSourceLines`.

I'm doing real renames rather than keeping the old spellings as forwarding aliases or `[Obsolete]` wrappers. As far as I can tell these helpers are only used inside this solution and its test project, and aliases would keep the typos searchable and confusing. The cost is that every reference has to move together, so I'll lean on the compiler to find them.

The main edge case is the constants. Renaming `m_Hightlinght` and `m_sPrefixFileTypes_ocx` must change only the identifier, not the string value. The docx value in particular is probably part of a config key read through `RmdConfig.GetIntValue`, so changing it would quietly lose users' saved settings. That definition in `ConstDefines` still needs a look to confirm it is a pure rename. The `InitializeNotifytrayicon` method name keeps its odd casing, and its callers pass the same argument as before. Nothing else about timing, the 5-second sleep, or menu enabling changes.

For tests, `HighlightCountAndMiddle` has to be updated to the new helper names while keeping every expected value. The counts should stay 0 and 3. The middle positions should stay -1, 2 and 7 for the same inputs. That pins down that the rename left the counting and middle-marker logic untouched. Beyond that, a clean build of the whole solution is the real check that no reference to an old name survives.